Entering a new sales slip in the D11 screen for a customer copied from the shipped sample master data (customer M32A) needs to work. Today nothing checks that the slip saves with that customer. Sample data is what new installations start with, so this path matters.

The D11 tests under the new-slip region build their own customers and slips with hand-written rows, then check header fields such as POST_NO, ADR1 and GENBA_NM1 through Scalar queries. None of them start from the sample master rows, so a sample customer that lacks a column the form relies on, or holds an odd value in one, would go unnoticed. Other suites are gaining the same kind of sample-based checks through CopySample, so I want D11 to have one as well.

I'll copy just the M32_TOKSK row TOKSK_CD = 'M32A' into C_KAI with TestUi.CopySample. Then I'll open the form through RunUi and NewForm, add one slip with AddSlip(frm, "M32A", 1D), and assert that ReadSlip(1).TOKSK_CD is "M32A". If the form misbehaves on that sample data, the test should show it by failing to save. I still need to check that the table cleanup already wipes M32_TOKSK for C_KAI, so the copied row does not leak into other tests.